The engine's component classes, and many files around them, carry summary comments that restate what the member names already say or make claims about other classes. An example is the note that a certain other type handles EnabledChanged, which nothing in the file itself confirms. Those notes drift out of date and mislead readers. I want this commentary gone, with the code's behaviour unchanged.

GameComponent is simple. Hidden is just the inverse of Visible. Actions creates its dictionary on first access. HaveActions is true only when that dictionary exists and holds at least one entry. Active forwards to Enabled. The doc comments on these members mostly repeat this. Several go further and describe how other types use the component, for instance scene objects reacting in OnActiveChanged, or an extensions class hiding components. This file cannot back those claims, and they will silently go wrong when that code moves. I could rewrite the comments more carefully instead. But the names are already clear, and the cross-references are what rot, so removing them across this and the related files is cleaner than keeping them in sync.

Nothing executable changes, so there are no behavioural edge cases. I still need to check whether the build generates XML docs with missing-comment warnings treated as errors. If it does, stripping the summaries from public members could break compilation. Existing tests should pass unchanged. If coverage exists, it should still pin down that setting Hidden flips Visible and that HaveActions is false before Actions is touched.